Withdrawal status is wrong whenever details have missing or pending quantities. A withdrawal that only has missing items, or only pending items, ends up as "with missing and pending". Each case should get its own status so the listing shows the right label.

While looping over the withdrawal details, the code sets "F" or "P" only when `wWithdrawal.Status` equals `string.Empty`. Otherwise it sets "FP" and breaks. The status probably starts out as "T" rather than empty, which still needs a look where it is assigned. If so, the first detail with a missing or pending quantity falls straight into "FP". Even if the status did start empty, a second detail with missing items would flip an existing "F" to "FP". So would a second pending detail on a "P".

I will test against "T" or the same status letter instead. Missing stays "F" and pending stays "P". Only a real mix, or one detail with both, becomes "FP". The grid's status switch has to match "FP" rather than "EP", or the combined label never appears. Tests should cover four cases: only-missing details give "F", only-pending give "P", mixed or one detail with both give "FP", and none keep "T".